The value-type checks for designation and plate thickness still compare against the old ExValueType members. The host API now reports value types through Pelvira.Services.ValTps, so these checks need to follow it. That way designation and thickness keep resolving to text and numbers, consistent with the rest of the project.

Today both helpers first look up a named ExValue (DESIGNATION or PLATE_THICKNESS) in the public parameters and fall back to the protected list. They return AsString only when ValueType equals ExValueType.STRING, and AsNumber as a string only when it equals ExValueType.DOUBLE. Otherwise they return string.Empty. The rest of the project is moving these comparisons to Pelvira.Services.ValTps, so the string case becomes ValTps.STR and the numeric case ValTps.NUM. The lookup order and the empty-string fallback stay the same.

I use the fully qualified name, as the other call sites do, instead of adding a using directive. Other callers also seem to map integer-style types to NUM. So a thickness that used to come through as an integer type probably now counts as numeric, which is worth checking. A test should confirm that a NUM thickness yields its number text and a STR designation yields its string. It should also confirm that a mismatched type, or a missing parameter, still gives an empty string.